When the workspace closes, the messages window keeps showing trace events from the session that just ended. Users then see stale messages mixed in with new ones. The window should empty on close and go on showing events that arrive afterwards.

The existing test opens the messages window borderless and checks that trace events from workspace.Model.traceSource appear as rows, in order, with their severity, source and image. Nothing checks what happens to those rows when the workspace closes. I expect the window probably keeps its list across CloseWorkspace, because it only listens for new events and nothing resets it. Since no other file changes here, the clearing has to come from code the window already relies on, and I still need to look at how it reacts to close.

I'll extend the same test rather than write a new one, since it already sets up the fixture, the window and the rows() helper. After the severity assertions it should call workspace.Model.CloseWorkspace() and assert that rows() is empty. It should then raise an Error event, "after close", and assert it is the single row. That second check matters: clearing must not detach the window from the trace source. The test name should grow to say the window empties when the workspace closes.